When an incremental CAD update is applied and asset tag loading is cancelled or fails, the CAD layer has already taken the update while the assets layer has not. The two layers then disagree. Both should stay at the stored state in that case, as already happens for a snapshot.

Today the incremental path calls CadWorld.ApplyCadUpdate(update) first. Only then does it await Assets.LoadUncachedAssetTagsAsync(snapshot, cancellation), and after that it applies the update to Assets. The comment says this order is deliberate, so that geometry is in place even if loading is cancelled. But if the await throws or is cancelled, CadWorld holds the new geometry while Assets never receives the update. The stored handle is written last, so it still points at the previous state. The next update is then computed against a state that CadWorld has already moved past.

The simplest fix is to await the tag load before touching either layer, then apply both updates one after the other. This matches how a snapshot is handled. I also need to rewrite the comment to match. A test should cancel during the tag load and assert that neither CadWorld nor Assets changed and that the handle is unchanged.